The popup control's dimming backdrop is being reworked in the layout markup, and its element now carries a name that describes its role as a shadow. The open and close animations must still fade that backdrop, and the control must keep building, with the same timing and look.

On open, the code-behind makes PopupView visible and awaits a fade of BackgroundView to 0.05 over 250 ms with CubicIn. It then fades the popup in over 400 ms. On close, once the popup animation is done, it awaits a fade of BackgroundView to 0 over 250 ms with CubicOut, and only then sets PopupView.IsVisible to false. The backdrop element's name is changing in the markup, probably to make its purpose clearer. So every code-behind reference has to follow, or the generated field no longer exists and the fades break.

I am only retargeting both FadeTo calls to ShadowField. I am not adding an alias or keeping the old name, because that would leave two names for one layer. The opacity values, durations, easings and the await ordering stay the same. Any other use of BackgroundView elsewhere in this file, and the markup's x:Name, still need checking so they match. A test should pin down that the shadow sits at 0.05 opacity while the popup is open, and that it reaches 0 before PopupView is hidden on close.